In the PMS library component view model, there is no way to show or bind a component's system area, its maker or its model type. Screens that list or edit components need these three values, so each should be a bindable property that notifies the UI when it changes.

The view model in the PMSLibrary namespace has a properties region. It holds several bindable fields, and after them comes the _selectionChanged action. The system area, maker and model type of a component are not among those fields, so a view has nothing to bind them to. I will add three string properties, SystemAreaName, MakerName and ModelType. Each has a private backing field and uses the Set(() => Prop, ref field, value) pattern, so the UI gets change notification.

In the maker maintainer base view model, MakerName now forwards to Entity with a dirty check. That is not a good fit here. These values are display data and not edits to a saved entity, so a plain Set-based property is enough and adds no dirty tracking. Whoever loads the component still has to fill these values in, and that code probably needs a look. A test should check that setting each property raises PropertyChanged with the right name.